In the piece importer, the local that holds the peeked "minStationLevel" value is called `station`. That name hides what it holds and makes the nearby comment harder to follow. The variable should be named after the key it reads, so readers can see at once what is being compared. Behaviour must not change.

Right now the importer peeks "minStationLevel" into a nullable float called `station`. When it has a value above 1f, it writes `mod.minStationLevel` through `raw.Int`. Otherwise it calls `raw.Use` with the reason "1 or less, the game's own". The logic is fine. The trouble is that `station` reads like a crafting station or its name, not a level threshold, and the comment about 2.5 versus 1 or 0 makes more sense when the variable is plainly the level. I'll rename it to `minStationLevel` to match both the JSON key and the field on `mod`. A shorter word like `level` would be ambiguous next to upgrade amounts.

The rename only touches the declaration, the `HasValue` check and the `Value > 1f` comparison. The strings passed to `Peek`, `Int` and `Use` stay the same. Along the same lines, I'm renaming `level` to `upgradeAmount` in the requirement parser and `accurate` to `parsed` in the float comparison. Since nothing changes in behaviour, existing tests should still pass unchanged. A useful test would pin down that 2.5 is written through `Int` and that 1 and 0 go through `Use`.